Waternet lines now reference their head line through a property typed as a head line, not as a bare point string, and the XML conversion code no longer builds against this. Reading waternets from XML input must keep linking each waternet line to its associated phreatic or head line, including ones from earlier stages.

When reading a waternet, the converter looks up `inputWaternetLine.AssociatedHeadLine` in `keyDictionary` and casts the result to `GeometryPointString` before assigning it to `waternetLine.HeadLine`. The comment says the key can only be the phreatic line or a head line from this waternet or an earlier stage. `WaternetLine.HeadLine` is now a `HeadLine`, and `Waternet.PhreaticLine` is a `HeadLine` too, so the cast has to be to `HeadLine`. A key that is missing still throws `KeyNotFoundException`. If a key ever mapped to something that is not a `HeadLine`, it would now throw `InvalidCastException` where it used to pass, so the order in which lines get registered is probably worth a check. The other converter that does the same lookup needs the same cast.

Bringing the `Quarovan.Geo.Common.Geometry` types into this file probably makes `SoilType` and `StressValueType` ambiguous. In this file `SoilType` means the XML input enum and `StressValueType` means the geometry one, so I settle both with using aliases rather than qualifying each use. A test should read a stage whose waternet lines reference the phreatic line, a local head line, and a head line from an earlier stage. It should assert that `HeadLine` holds the same instance each time.